Writing an alias over a connection that is already open sends the SetAlias packet without first finding the local unit. The packet then goes out without a proper source address and without the existing alias. Separately, a failed TCP connect can hang the writer forever. Both cases should work or fail cleanly, and the open-connection case should address the packet the same way a fresh connection does.

In WriteAlias, an open MyConnection jumps straight to AliasWriterState.SetAlias. The comment there says the port, login and alias-read steps are all skipped. That means whatever FindLocalUnit sets up for the packet address never runs. HandleSetAlias then builds SetAlias from m_address, m_newAlias and m_existingAlias, and its own comment admits the existing alias stays unset in this path. The fix is to start at FindLocalUnit instead, which sets the packet address, and skip only the port step. The later steps probably run as they do for a fresh connection, so m_existingAlias should get filled in. I still need to check what FindLocalUnit moves on to. Once that path fills the existing alias, the stale comment in HandleSetAlias goes.

The open-port path has a second bug. After the TCP connect, it spins on tcpConnection.NodeAssigned, even when result is not ConnectionResult.Success. A failed connect probably never gets a node, so the loop never ends and the failure branch below it is never reached. I'll make the wait, and the m_sourceNode assignment, depend on result being Success. Then a failure falls through to the existing handling. Tests should cover two things. An already-open connection should send SetAlias with the local unit's address. A failed connect should return promptly instead of spinning.